When processing an incoming MSE host request fails, the exception is only logged and the client's HTTP request gets no answer. It waits until it times out. Failed requests should receive a prompt server-error response so callers fail fast instead of hanging.

Right now OnAcceptMseHost calls BeginGetContext again, then takes the context from EndGetContext and works through the request inside a try block. Any exception lands in a catch that only calls Log.Write. The HttpListenerContext is a local declared inside the try, so the catch cannot reach it. The response is never closed or given a status, and the client waits with nothing coming back.

I'll declare the context before the try, starting as null, so the catch can see it. If EndGetContext itself threw, the context is still null and there is nothing to answer, so I check for null. Otherwise I set StatusCode to 500 and close the response. Setting the status may fail if headers were already sent or the response is already closed. Close may also throw. In either case I fall back to Response.Abort so the connection is still torn down and the handler does not throw again. A test should force a processing error and check that the client quickly gets a 500 rather than timing out.